The class that maps each file operation to its settings control carries leftover oddities that make it harder to read. Its lookup dictionary is called _opDict2, a numbered name that suggests an older first version, yet there is only the one. GetControl and GetControlType each pull a delegate into a temporary variable only to call it on the next line. Please clean this up so the class reads plainly. Behaviour must not change: the same operations map to the same controls, and unknown types still fail the same way.

The class keeps a Dictionary keyed by operation type. Each value is a Tuple of two delegates: one builds the control and one reports the control's Type. The constructor registers CopyOperation, MoveOperation and CopyDelOperation against one shared TargetFoldersControlProvider, and DelOperation against a DeleteControlProvider. GetControl and GetControlType index the dictionary by opBase.GetType(), store Item1 or Item2 in a local named func, and then invoke it. The field is named _opDict2, and no other dictionary sits beside it in this class. The "2" only adds noise, and anyone reading it will look for a companion that does not exist.

I'll rename the field to _opDict everywhere it is used: the declaration, the constructor's initialisation, the four Add calls and the two lookups. The field is private, so nothing outside the class can depend on the name. I'll also fold each lookup into a single expression that indexes the dictionary and calls the delegate in one step. I'm deliberately not going further, for example by swapping the Tuple for a small named type or by making the lookup aware of subclasses. Either would change the shape or the behaviour of the class, and this is meant to be a tidy-up only. The comment about exact runtime-type lookup stays, because it is still accurate.

The edge case that matters is the failure path. A type that was never registered, including a subclass of a registered type, must still throw KeyNotFoundException from the indexer. The one-line form evaluates the indexer before the invocation, so it throws exactly as the two-step form did. Exceptions raised inside GetControl or GetControlType on the providers also still propagate unchanged. I'm making similar cosmetic cleanups elsewhere in the same pass: an inlined id assignment, a renamed extension-method parameter, and a using directive in place of fully qualified generic names. None of those touch this class.

A test should pin down three things. Each of the four registered operation types returns the control and control type from its provider. The three copy and move variants get the same kind of control. An unregistered or derived operation type still raises KeyNotFoundException.